Updating a role's node through XMLControl does not work: the element's text is never changed and nothing is written back to the file. Also, IsIncludeNode crashes instead of returning false when the named element is missing. Updates should persist and the missing-element check should simply answer false.

Right now UpdateXMLNodeValue finds the role by activateId, selects the child node and assigns its Value. On an element node, Value does not carry the text content. Setting it probably throws, and at best changes nothing. The document is also never saved, so even a working assignment would vanish when the next call reloads xmlUrl. I am switching to InnerText, which replaces the element's text, and saving to xmlUrl right after.

In IsIncludeNode, SelectSingleNode("//id") returns null when no such element exists, and chaining SelectSingleNode(node) on that throws. A null-conditional on the first lookup lets data become null, so the method returns false. XMLControlFurnitureClasses has the same two faults, and its GetAllNodes calls LoadXml on a path instead of Load, so it gets the same fixes. A test should write a small roles file and update a state through each class. It should then read the new value back through GetXMLNodeValue and check that IsIncludeNode returns true for an existing element and false for a missing one, without throwing.